The comments in the Poi geometry dialogs still use old enum names: GpxFile, GpxRoute, and a RouteType of None. The code uses enmGeometryUsing.display and statistics and enmPoiRouteType.not_route. Anyone reading these comments is pointed at values that no longer exist. The comments should name the enum members the code actually uses.

In this component, several comments describe the defaults and conditions using GpxFile, GpxRoute and "RouteType is None". The code they sit beside works on enmPoiRouteType.not_route, and it sets dontAllowSetRoute when poi.Day is null or RouteType equals not_route. The usage comments are probably about enmGeometryUsing values too. The sibling dialog shows display and routing as members of that enum, and there display is the fallback. So GpxFile maps to display, GpxRoute to statistics, and None to not_route. I should check that statistics really is the default the initializer here uses before I write it in.

I'm editing only comments and leaving behaviour untouched, so nothing needs a test. The other dialog has the same stale wording, in its body template, its routing warning and its initializer, and I'll fix those in the same pass so the two files stay consistent. Its comment contrasting it with the upload dialog still has to be correct once both are renamed. I should grep the project for any remaining GpxFile or GpxRoute mentions.